Several test classes define their own private fakes for the application settings and credentials interfaces instead of using the real classes. This means the tests never check that the production settings provider stores and returns passwords per distinguished name, or that production credentials read them correctly. Each copy also behaves a little differently. The browser scenario tests should run against the real settings provider, with Ann's password set to a known value, and the duplicate fakes should go away.

In the browser scenario tests, the private nested Settings class implements IApplicationSettings with a dictionary of passwords. It returns null for any distinguished name that was never set. The test assigns it to ApplicationSettings.SettingsProvider and keeps it in _settings. The sibling test classes have similar fakes, but theirs store nothing at all. Both also have hand-written Credentials classes that hold DistinguishedName and Password directly. So the credential lookup path that Outlook actually uses never runs under test. My plan is to type _settings as RegistryApplicationSettings, keep setting SiteUrl from the probed port, and delete the nested class.

The fake returned null for Ann because she was never given a password. With the real provider, I can't assume what an unset entry returns, and it may depend on the machine. So I set Ann's distinguished name to an empty password in the constructor to make the starting state explicit. I should still check whether RegistryApplicationSettings writes to shared storage, since that could leak between tests. In the other classes, credentials become QuabeLioCredentials built from the distinguished name and the provider. Passwords are seeded through the provider, either with SetPasswordForDistinguishedName on the instance or through the static ApplicationSettings helper. The tests should confirm that the server receives the password stored for the distinguished name, including the non-ASCII "sécret" in the session tests, and that the browser scenarios still pass with Ann's empty password.